The test helper that reads back distributed frame loads claims, in its comment, to cover only frame 1 and to return load values. It actually reads every frame in the ALL group, and its values output is not wanted. The helper should describe and return exactly what the tests check.

Distributed currently calls FrameObj.GetLoadDistributed on the "ALL" group with eItemType.Group. It returns a tuple of directions, coordinate systems, relative distances rd1 and rd2, and the first value array v1. The comment above it says these are the loads on frame 1 and that the distances are plain distances. Both claims are misleading. The query covers every frame in the group, and the arrays it returns are the relative positions, not the absolute d1/d2. The v element is probably unused by callers or should not be relied on. Since no other file changes, I assume the tests only use dir, cs, d1 and d2, but I still need to confirm that no caller reads .v.

I'll drop v from the tuple and the return. I'll also rewrite the comment to say these are the program's distributed frame loads with relative start and end. I'm keeping the API call itself unchanged, including the unused absolute-distance and value refs it still has to pass. The test assertions themselves stay as they are.